When the emulator-side step waits for the temporary file to appear on the device and then deletes it, nothing works because the RAPI session is never opened first. The wait and the cleanup should actually reach the device, and the session should be closed afterward.

Right now the method creates a new RAPI object and goes straight into a polling loop on DeviceFileExists(TmpFile) for up to 30 seconds, pumping Application.DoEvents. After that it calls DeleteDeviceFile inside a try with an empty catch. Connect is never called, so the existence check and the delete run against an unconnected session. The check probably fails or throws each time. Because the loop sits outside the try, an exception there would escape the method instead of being swallowed. I'll call rapi.Connect(true, 20) first and move the polling loop inside the try along with the delete. That way a connection failure or a device error lands in the same catch. The 30-second deadline still runs from the timestamp taken before connecting, so time spent connecting counts against it.

After the try, I disconnect only when rapi.Connected is true, so a failed connect doesn't lead to a Disconnect call on a dead session. RunApp(SolvoRiaStartUri) still runs afterward, and the method still returns true either way. A test should check two things. First, the temporary file is actually removed when the device is reachable. Second, with no device attached, the method returns without throwing and doesn't leave a connection open.